The OBJ export can't get a shared record of each exported object's folder. The same folder should give the same entry, the folder should exist on disk, and callers need the first face recorded for a folder. Exports run on parallel tasks, so this must work under concurrency.

Today the entry class holds only `Id` and `ListObjEntryItem`. There is nothing that ties an entry to the output folder or makes it reachable from another task. Export work probably runs in parallel through `TaskAssist.RunTask`, so I'll keep a static `ConcurrentDictionary` keyed by path and use `GetOrAdd`. That way every caller for a path gets one instance, even if the factory runs twice under contention. I'll use `Directory.CreateDirectory` directly rather than the exists-then-create pattern in `COM.CreatePath`, because it is already a no-op when the folder exists.

The `baseinfo` argument is unused for now. The lookup returns null for an unknown path, skips items whose `listF` is null or empty, and otherwise returns the first face of the first such item. The registry is never cleared, so entries build up across exports; that needs a look.

Tests should pin down that:
- the same path returns the same instance;
- the folder exists afterwards;
- the lookup returns null for an unknown path and for an entry with no faces;
- it returns the first face in item order.